The payment forms take the bank, and now the currency, from the account the user picks. But the server's list of the company's active bank accounts comes back with no bank or currency attached. So a payment gets saved without the account's bank and currency details. The list should include both.

ListaCuentasBancarias reads CuentasBancarias with AsNoTracking and keeps only the caller's inquilinoId and accounts whose Estado is Activa. It loads no navigation properties, so each account comes back with Bancos and Moneda empty. The client forms copy CuentaSeleccionada.Bancos into pago.Bancos. I am making them copy MonedaId and Moneda as well. Today those navigation objects arrive null, even though BancosId and MonedaId are set.

The fix is to add Include for Bancos and Moneda on the existing query. I am not adding a separate lookup on the client, because the account already holds the foreign keys. The filter and the empty-list result for a user with no company stay as they are. I also need to update the summary comment.

A test should check three things. The returned active accounts have Bancos and Moneda populated. Inactive accounts and accounts from other tenants are still excluded. A user with no company still gets an empty list.

One more thing needs a look: the object graph grows with these includes. I should confirm that Bancos or Moneda don't point back to collections of accounts, which could cause serialization cycles.